The puzzle setup code in the grid board and its sibling puzzles (toggle, matching, swap, sequence, keyboard, board lines) builds unit lists through throwaway array variables and converts units with `as` to an interface they already implement. Tidy these spots so they read plainly, with no change in behaviour.

Today, when `m_boardUnits` is empty, the grid board stores `m_boardUnitParent.GetComponentsInChildren<GridBoardUnit>()` in a temporary and then copies it into a new list. A list already filled in the Inspector is left alone. Then, for each row and column, it calls `Setup(r, c, this)` on the unit at `index` and converts that unit with `as IPuzzleSolveCondition` before adding it to `solveConditions`. Since `GridBoardUnit` already implements the interface, the `as` is noise, and it hides the intent: if the type ever stopped implementing it, the cast would quietly give null instead of failing to compile. A plain implicit conversion lets the compiler check it.

I will keep the null check, and the empty-list test stays as it is, so list filling and ordering don't change. The temporary before building a list appears in the toggle, matching, board line, swap, sequence and keyboard classes, and the redundant `as` when adding to solve conditions appears in the toggle class, so I will apply the same edit there. A test should check that an empty list is filled from children in hierarchy order, that an Inspector-filled list is used as given, and that each unit becomes one solve condition.